The register tests' cashier helper signs a fresh employee in and then immediately signs ADMIN in again. The cashier is left with a live session nobody ends, and ADMIN is handed a new session on every call. The cashier should stay signed in for the rest of the test. When the test ends, those sessions should be closed and ADMIN should be the current user again.

SignInCashier creates an Employee with no access rights and signs it in. To restore the current user it then calls ServerApplication.SignIn("ADMIN"). That gives ADMIN a new UserInfo each time, and the cashier's session is never ended. Until now SignOut could not restore anything: signing out the current user only set CurrentUser to null. Since SignOut now falls back to the most recently signed-in user still in its list, a proper sign-out returns control to whoever was signed in before. I can therefore drop the re-sign-in and end the sessions instead.

I am making RegisterTests implement IDisposable. xUnit creates a new instance per test, so a per-instance list of cashiers works. SignInCashier becomes an instance method that records each user, and Dispose signs every recorded user out. This keeps the cashier as CurrentUser for the rest of the test, which is a behaviour change. Tests that expect ADMIN afterwards may need a look. With several cashiers, removal order does not matter: the fallback always picks the last user left in the list. A test should check that after Dispose the current user is ADMIN, provided ADMIN was signed in earlier.